The Checkers butchery report, which a retailer pulls through `KillReports.CheckersButcheryReport` for a date range, has nothing guarding its output. Retailers read it to see, for each butchery, the total carcass weight delivered and which farms and cuts it came from. Right now a change to the grouping, the weight sum or the origin and supplier text could go unnoticed until a retailer sees wrong figures. I want the report's current output for a simple case, one steer split into two sides, fixed in place. I also want a range with no kills to return no rows.

`KillReports` takes the retailer's enterprise ID, and `CheckersButcheryReport` on it takes a start and end date and returns a `DataTable`. The columns I plan to check are `Butchery`, `TotalWeight`, `Origin` and `Supplier`. The origin and supplier columns appear to build HTML-style strings joined with `</br>`. I still need to confirm how the report finds the farms it covers. It probably goes through the consultant link, so the retailer has to reach the farm through `AdminManager.Consultant.AddEnterprise`.

The setup goes farm, herd, retailer, consultant link, then one animal with two `AnimalCut` rows, `SideOne` at 150.5 and `SideTwo` at 149.5. I give the herd a random number, which probably avoids clashes with herds that other tests leave in the shared database. Butcheries live in `ListTable` under `eListType.CheckersWesternCape`, and the library only reads that list and never writes it. So rather than add a writer to production code just for a test, I insert the row directly through `DataAccess.InsertRow` and comment on why.

Here is what the test should pin down. There is exactly one row, for "Butchery Bellville". The total weight is 300, compared with a precision of 6 decimal places so floating-point noise doesn't cause a failure. The origin is the farm name followed by a count of 1, read as one animal. The supplier lists one entry per cut type, each with its count, in the order SideOne then SideTwo. I'll assert these strings exactly, separators included, because retailers see that formatting. A July range should come back empty, which shows the date filter actually limits the results.

The animal's movement date is June 3 and both cut dates are June 4, so the test can't tell which date the report filters on. That's acceptable for this scope, but I shouldn't claim the test proves either one. The test also uses the `Limousin` breed ID from the `AnimalBreeds` list and assumes that item already exists in the test database. That assumption still needs checking.